Some dialogs in the ODMA integration do not show the texts they should. The title of the file-selection dialog and the heading of the dialog that asks which contact a mail belongs to should come from JoinNow's shared string table in the user's language. Today those labels do not reliably show that text. Users then get no explanation of what they are choosing, for example why they must pick between several contacts. The labels should show the proper text, and a missing entry should still leave the callers free to use their own fallback.

Today mdlGlobal.LoadString asks JoinNow.Common.LoadString for the text. It then treats a result equal to the id as "not found" and returns an empty string in that case. That sentinel comparison is the only way it can tell a missing entry from a real one. The ODMA dialogs build their labels from this function. frmSelectFile's lblTitle and frmMultiSelect's lblHeading therefore depend on that round trip returning the real text. Probably it does not in the ODMA host. The shared routine may resolve ids in a way that does not match how these forms ask for them. When it hands back the id, our wrapper turns it into an empty string.

I would rather not change JoinNow.Common.LoadString itself, because the other applications share it. Instead, mdlGlobal reads the same table directly. It gets a ResourceManager on "JoinNow.Strings" in the assembly of JoinNow.Common, with IgnoreCase set so differences in the casing of ids do not matter. GetString returns Nothing for a missing entry. That gives a clean signal, and I turn it into String.Empty, so the documented contract stays as it is. Callers such as frmSelectFile can still fall back to "document". The manager is created once, in a ReadOnly module field, and is not built on every call.

Some points need a check. The base name "JoinNow.Strings" has to match the embedded resource name in that assembly exactly, or every lookup will throw a MissingManifestResourceException. GetString uses the current UI culture. I should confirm that this is how "the user's language" is chosen elsewhere, so the dialogs do not end up in a different language from the rest of JoinNow. Some ids may have entries that just repeat the id. The old code blanked those. The new code returns them as they are, which I think is the honest result.

The tests should pin down what the user actually sees. In the select-document flow I capture lblTitle on the document-picking step and expect "Choose the document". In the save-mail flow with two contacts I capture lblHeading on frmMultiSelect. I assert that it starts with "More than one of the contacts belongs to info@acme.example.", which also checks that the address is filled into the text. The existing assertions on the offered contacts and return codes stay as they are.